The hand tool panel tests check the collision panel's outline toggle only by reading the mediator's current hand visual type. They never look at the tracked hand model itself. The panel's hand rejection switch, its left/right hand choice, and whether a chosen hand touching content is detected and shown are not tested at all. The tests should prove two things on a real tracked hand's rigged model. First, the outline toggle turns that hand's outline on (back only, red) and off again, restoring the default material. Second, turning on hand rejection for the right hand detects the index tip touching an imported model's face and shows a cyan outline only while it touches.

Today the collision test opens the tool, clicks `_handOutlineToggle` twice, and asserts that `collision.CurrentHandCollisionVisualType` goes to Outline and back to Standard. That only checks the mediator's state. If the rigged hand never received the visual, the test would still pass. There is also no test for hand rejection, which is the panel's other half: the toggle, the left and right hand buttons, and the contact feedback.

To test what the user sees, I need a tracked hand in the scene. I'll create a `RightHand` and tick until `HandCapturePanelGUIMediator.ActiveRiggedHandObjects` has an entry, then take the single rigged hand. Its `OutlineComponent` and `SkinnedMeshRenderer` are what the collision visuals act on. The test profile builder has to give each rigged hand a `MeshCollisionVisual` component. It also has to give the mediator a contact material next to the default one, or the contact path would have nothing to apply. The panel scene builder has to treat `_handRejectionToggle` as a toggle like the other three. Its field probably holds a component rather than the `Interactable` itself, so I'll fetch the `Interactable` from that component.

For the outline test, the outline starts disabled. After the first click it should be enabled, with the front parameters off, the back parameters on, and the back color red. After the second click it should be disabled again, and the skinned mesh should use the mediator's `DefaultMaterial`. I'll compare the three outline values as one tuple so a failure shows all of them together.

For hand rejection, I'll reach the panel's `CalriNiaAction` fields by name and click them. The rejection toggle should make `HandRejectionMediator.IsEnable` true. The left button should set Left handedness and the `HandRejection_LeftHand` visual type. The right button should set Right and activate `_handRejectionRightHandSelected`. Then I need contact. I'll pump an imported model and take the bounds of its "Cover" part, so the index tip can be placed 2 cm above the top face, then on the face, then 30 cm above it. `PointAt` currently always sends an identity rotation. I suspect the visualizer treats a joint at identity as untracked, so `PointAt` gets an optional rotation and I'll pass a 30° yaw.

The 2 cm case is the edge that matters. `IsCollided` must stay false there, so I'll assert that a 0.5-second tick-until does not succeed, rather than expecting an immediate value. On the face, I'll wait for `IsCollided`, then expect the outline enabled with a cyan front color. At 30 cm I'll wait for it to clear and expect the outline disabled. Waiting through `PointAt`'s arrival predicate avoids depending on frame counts.

Both tests run their bodies inside `WithoutExceptions`, so errors logged by the visualizers also fail the test. In cleanup, both dispose the hand and close the tools. The rejection test also resets the visual to Standard in a frame, because rejection mode would otherwise leak into later tests in the shared app collection. I'll also update the class summary so it describes the tracked hand's outline and the rejection behaviour.